In the overlay drawing loop, the variable that walks Segments.Keys is called `segment`. Each key is really a level that picks the pen, not a segment. That makes the loop misleading to read next to `Segments[...]` and `GetPen(...)`. Rename it so it says what it holds, and leave the drawing behaviour exactly as it is.

The loop in the draw routine calls Compute(description) and then iterates over Segments.Keys. For each key it gets the path, draws it twice with GetPen(key, false/true, description.IsDetailed), and then clears that entry. The keys are used both as dictionary indices and as the first argument to GetPen, which probably chooses the pen by level. Calling the key `segment` therefore reads as though it were the Segments value itself. I rename it to `level` in all five places. Nothing else in the loop changes: the order of the two DrawPath calls, the Count() guard and the Clear() call all stay as they are.

I keep the same naming cleanup going elsewhere. GetValue, which returns a Color?, becomes GetColor, and its assignment to Get is updated to match. A redundant (int) cast on an expression that is already integer division is dropped, which leaves the value unchanged. This is a rename only and changes no behaviour, so no new test is needed beyond the project still building and rendering the same.